The magnet code in PlayerController is confusing to read. The fields and locals that hold plain Vector2 positions are named as if they were transforms, and one line has a cast that does nothing. This makes the coin-attraction logic easy to misread. I want the names to say what the values are, with the magnet behaviour left exactly as it is.

In MagnetEffect, the field playerTransform is a Vector2 built from transform.position's x and y. The local coinTransform is also a Vector2 taken from coll.transform.position. Both are then used as positions: as the centre for Physics2D.OverlapCircleAll, as the arguments to Vector2.Distance, and as the endpoints of the Vector2.Lerp that writes coll.transform.localPosition. Calling them "Transform" suggests they are Transform references, and that is misleading. I'm renaming them playerPosition and coinPosition. I'm also dropping the explicit (Vector2) cast on coll.transform.position, because assigning a Vector3 to a Vector2 already converts implicitly and drops z in the same way. The result is identical.

This is a pure rename. The magnetRange radius, the mask, the 20*Time.deltaTime lerp factor, the half-unit collection threshold, and the parent and SendMessage calls all stay the same. playerPosition is a private field, and it seems to be used only inside this method, so a quick search of the class should confirm nothing else refers to the old name. Since it isn't serialized, there are no inspector values to migrate. I'm fixing similar misspellings elsewhere in the same pass: isFirstTIme, bulletShoter, nameTT and wal. No new test is needed. Attraction and collection of eggs within range should behave exactly as before.